The converter that builds the server explorer's right-click context menu keeps its reference to the application's main window in a local called `window1`. The name looks like a designer default and says nothing about what it holds. That makes the many menu-item lines that read commands from it harder to follow. I'd like that local to have a name that plainly says it is the application's main window. Nothing visible should change: every node type must still get the same menu items, wired to the same commands with the same parameters.

The converter builds a `ContextMenu` for a server explorer node. First it loads the styles dictionary from the pack URI. Then it takes `System.Windows.Application.Current.MainWindow` and casts it with `as MainWindow` into a local named `window1`. That local is read in two ways. It reaches `ServerExplorerViewModel` for the Connection lookup through `GetDataSource`, and for almost every command bound into a `MenuItem`. Those commands include `RefreshDashboardServerCommand`, `RefreshDipServerCommand`, `RefreshSeletecdServerCommand`, `CreateDataSourceCommand`, `RefreshDashboardCommand` and `ImportDashboardSeverCommand`. The local also supplies `ServerLoginCommand` directly from the window for the two "add server" entries.

The problem is readability, not behaviour. `window1` hides the fact that this is specifically the application's main window, typed as `MainWindow`. Anyone scanning the long `menuItemCollection.Add` lines has to scroll back to the declaration to learn where the commands come from. Calling it `mainWindow` matches both the type and the property it is read from, so each command binding reads naturally.

I'll rename the local and leave everything else alone. I could introduce a second local holding `ServerExplorerViewModel` to shorten the lines. That would change how the null checks read, because the Connection branch tests `ServerExplorerViewModel != null` before calling `GetDataSource`. It would also mix a structural change into what should be a pure rename. Likewise I won't touch the duplicated Dashboards, DataSources, Widgets and Files branches. They all bind `RefreshDashboardCommand` with `server` and could be merged, but that is a separate cleanup. A name-only change is easy to review, because every edited line differs by the identifier alone.

Behaviour has to stay exactly the same. The cast still uses `as`, so the local is null whenever the current main window is not a `MainWindow`, and the rename does nothing about that. Whether those dereferences need guarding is a question for a separate look, not part of this change. The Connection lookup condition keeps its order: the node check, the view-model null check, the `server` null check, then the `value[6] != DependencyProperty.UnsetValue` check. The `sourceConnection` placeholder is still passed to `RefreshDipServerCommand`, and the `"Dashboard Server"` and `"DIP Server"` login parameters keep their text.

The variable is local to this method, so nothing outside the converter should depend on it. I still need to rename every reference inside the method. That includes the branches past the DataFlow check, which probably also read commands from the window. The compiler will catch any I miss, because the old name will no longer exist. I should also confirm that no other local or field named `mainWindow` is already in scope in this converter, where the new name could clash or shadow it.

Since nothing functional changes, no new test is strictly required. A useful regression check would pin down the mapping from node type to menu contents. For each `ServerNode` value, the converter should produce the same headers in the same order, bound to the same command instances from `ServerExplorerViewModel` or `ServerLoginCommand`, with the same command parameters. That would protect a rename like this one and any later cleanup of the duplicated branches.